On Mono, the combo box columns in the project and staff grids show the raw stored value, such as an ID, instead of the name the column's list gives for it. Users should see the client or employee name, as they do on .NET.

Both OsnovnipodaciDataGridView and DjelatnicinaprojektuDataGridView have DataGridViewComboBoxColumn columns bound to a BindingSource with a ValueMember and a DisplayMember. Under Mono the combo box cell does not map the value through that list, so the cell renders the value itself. The tests currently hide this with a helper called Shown, which does the lookup itself rather than checking what the cell displays. I handle CellFormatting on both grids. For a combo box column I walk the DataRowView items of its BindingSource and swap e.Value for the DisplayMember of the row whose ValueMember equals it. Other columns return early.

If no item matches, e.Value stays as it is, so nothing throws. Equals on the item's value is called with e.Value, so a null e.Value simply finds no match. The formatting runs through the normal pipeline, so FormattedValue now carries the name. That lets the tests drop Shown and assert on FormattedValue. They should pin down "Grad Split" and "Luka Ploče" for the projects, and the staff name changing from "Ana Anić" to "Ivo Ivić" when the current project row changes.